The texture dye code is hard to read. Many lines spell out `UnityEngine.` before Color, Color32, Vector3, Texture2D, RenderTexture and similar types, even though the same file already uses Texture and Texture2D without it. Some local names say nothing useful, such as `parsed_`, `gone`, a loop variable reused as `parsed`, and an HSV output that is never read.

I want this file tidied to match the rest of the project: short type names and clear local names. How textures are read back, dyed, zoned or cached must not change at all.

The file already relies on a `using UnityEngine` directive. Texture2D and Texture appear unqualified in signatures such as `PixelsOf(Texture source, ZoneSet zones)` and in `Texture2D small = ReadBack(...)`. Even so, most of the body writes `UnityEngine.Color`, `UnityEngine.Color32`, `UnityEngine.Vector3`, `UnityEngine.RenderTexture`, `UnityEngine.Graphics` and `UnityEngine.Rect` in full. That applies to ShiftHsv, ShiftColor, ReadBack, Dominant, the whole-texture Make loop, PixelsOf, MakeZoned, ZonedPixels and TargetMap.Make. The mix makes the file harder to read, and it hides which qualifications actually matter.

I'll drop the prefix from those type names wherever the short name resolves to the same Unity type. The one I keep is `UnityEngine.Object.Destroy`. A bare `Object` can probably collide with System.Object if System is imported, so it is the one place where qualification does real work. I also need to confirm that no other using in the file brings in a second `Color`, `Rect` or `Graphics`, for example from System.Drawing. If one did, a short name would become ambiguous or bind to the wrong type.

The naming problems are in PixelsOf. The cache lookup deconstructs each tuple into a variable named `parsed`, and the freshly built object is called `parsed_`. I think the underscore exists because C# refuses a local that shares a name with a variable in a nested scope of the same method, even a foreach variable declared earlier. Renaming only `parsed_` would not compile. So the loop variable becomes `cached`, which also says what it is, and the built object becomes `parsed`. The readback of the metal map is named `gone`, though it is destroyed only after its pixels and size are read. I'll call it `readableMetal`, which describes what it holds while it is still in use.

In MakeZoned the zone hue loop declares `float h, s` and passes `out s`, but only the hue is kept, as its own comment says. I'll discard the saturation with `out _` and declare only `h`. That matches how the value output was already discarded on the same call. The same cleanup is going on in nearby files: the Zones parameters field `P` becomes `s_params`, `small2` becomes `smallMetal`, and a one-letter `s` becomes `stored` in the item record comparison. Keeping the style consistent across these files is part of the point.

None of this should change behaviour. Calls, arguments, order and the render-texture swap in ReadBack stay exactly as they are, including restoring `RenderTexture.active` and releasing the temporary. The s_dominant cache key, the s_zoned list with its ZonedCacheSize cap and oldest-first eviction, and the weight layout in `Weights` and `Lab` also stay the same. The risk is in compilation and name binding, not in logic. A rename that misses one use, or a short name that binds to another type, is what to watch for. The compiler catches both, as long as no implicit conversion quietly picks a different overload.

For testing, the useful check is that output stays byte-identical. Take a fixed source texture, with and without a metal map. Dye it with a plain shift, a target dye and a multi-zone set, both with coverage on and off. The resulting pixel arrays should match what the current code produces. Dominant should return the same Vector3. A second PixelsOf call with the same source and zone id should return the cached object rather than read the texture back again.